DetectFromPercent in ProbabilityCalclator ignores the fractional part of a percentage, such as 12.5, when the game runs under a locale that writes decimals with a comma. The roll should give the same odds on every machine, whatever its regional settings.

Right now DetectFromPercent calls percent.ToString() with no culture. It then looks for "." to count the digits after the decimal point, and that count becomes s. From s it builds n = 10^s and the scale used for the roll. On a machine whose current culture uses a comma as the decimal separator, 12.5 formats as "12,5". IndexOf(".") then returns -1 and s stays 0, so the fraction is lost and the chance of success comes out wrong. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, the check and the Split. The invariant culture always uses ".", so the existing "." parsing keeps working and the rest of the method can stay as it is.

A test should set the current culture to something like de-DE and check that 12.5 still gives s = 1. It should also check that whole numbers still give s = 0.